The strings class still exposes a MAX_MIN_LINE caption that nothing appears to use. Reading it also copies a value between two unrelated shared tables every time. We want this dead accessor gone, so the resources stay lean and the hidden side effect disappears.

Today the MAX_MIN_LINE getter fetches a localized string through Histogram.Ⴍ with the class ResourceManager and resourceCulture. On every read it also writes ResetZoomCommand.Ⴄ[44] into ElderThermometer.ႤႥ[208], with no masking. That write has no connection to returning a caption, so any caller silently mutates shared state. This fits a wider cleanup in which other unused resource accessors, such as INDICATOR_PARAMETER_SYMMETRIZE_DESCRIPTION with its own table write, and stale using directives are also being dropped.

I am removing the property outright rather than just deleting the side-effect line, because it probably has no callers. I still need to search the solution, including XAML bindings and reflection-based lookups, to confirm that. The neighbouring MAX_MIN_LINES_VISIBLE should be left untouched. Whether the backing resource entry should also go still needs a look. The test is that the project builds and MAX_MIN_LINES_VISIBLE still returns its caption.